When loading a production graph fails partway (a write error, or Reset or FileIn throwing), the temporary file holding the service output stays in the temp folder and the file handle may stay open. Failed loads should clean up after themselves so temp files do not pile up.

Right now the code gets the markup bytes from ProdService.File and creates a temp path with Path.GetTempFileName. It opens a FileStream, writes the buffer, closes the stream, then calls TheGraph.Reset and TheGraph.FileIn before calling File.Delete. If Write, Reset or FileIn throws, control goes straight to the outer catch, which rethrows with a "ProdGraphLoad.Service - " prefix. Delete is never reached, and if Write fails the stream is never closed. Each failure leaks a temp file, and an open handle can block later access to it.

I'm wrapping everything after the stream is opened in try/finally. The finally closes the stream and deletes the path. Calling Close a second time after the normal close is harmless. The outer catch keeps its wrapping, so callers see the same message format. I could use a using block, but then the delete would still need its own finally. The print loader has the same pattern and gets the same fix. A test should make FileIn throw and check that the temp file no longer exists.